On the heroes challenge ranking screen, a season whose area list has the global area just before the last ranking slot, with more areas after it, fails to open correctly. The screen should show the global button and the preceding areas, leave the last slot hidden, and drop the extra areas.

The loop fills `lstAreaObject[i + 1]` for the returned areas that take its fill branch and stops once `lstAreaObject.Count <= i + 2`, meaning the last slot has been reached. That stop check sits inside the branch that activates and fills a slot. When an area does not take that branch, which is probably the global area since it already owns the first button, the check never runs for that index. If the skipped area lands exactly on the last slot, the next iteration writes to `lstAreaObject[i + 1]` past the end of the list, and that slot probably does not exist.

I am moving the bound check out of the fill branch so it runs for every `i`, whether the slot was filled or left hidden. Checking the index before writing would also work, but moving the existing check keeps the stopping rule in one place. The test should use a season of seven areas with the global one fifth after sorting. It should assert that the five slots before the last are active, the sixth is hidden, and the first five area ids begin with the global id.